Two test classes that drive a second, real-time process each carry their own copy of the same plumbing. Both pick a free loopback port for the server's host settings: NetTests through a small helper, SessionTests with inline TcpListener code. Each also has its own "run frames until a condition holds" loop, and the two pace and time out differently. Copies like these drift and make timeouts hard to reason about. I want one shared way to do each, alongside the other player actions in Play, so every multi-process test waits and picks ports the same way.

SessionTests picks the server port by starting a TcpListener on loopback port 0, reading the assigned port into `_serverPortInput`, and stopping it. That is exactly what NetTests does in its private `FreePort`. For waiting, SessionTests defines a local `RunReal` that wraps `Host.RunUntil` and sleeps 20 ms inside each condition check. NetTests has a separate static `RunReal` that loops on a Stopwatch, returns as soon as the condition holds, otherwise steps one frame with `EngineHost.Step(1)` and sleeps 10 ms, and checks the condition once more after the deadline. The two names look alike but behave differently. In the NetTests version the limit is plainly wall-clock seconds. In the SessionTests version it depends on how `Host.RunUntil` counts its seconds, which is probably not real time, so its 30 s or 40 s limits may not mean what they seem to.

The cleanest fix is to move the NetTests pair into `Play`, the existing static home for actions several test files need, and make both test classes call it. I am picking the Stopwatch loop over the `Host.RunUntil` wrapper because the other process runs on real time, so the deadline should too. It also puts the pacing where it belongs instead of inside the condition lambda. `Play` then needs `System.Diagnostics`, `System.Net`, `System.Net.Sockets` and `UnityEngine`, and NetTests can drop its `System.Net` usings. SessionTests passes floats such as `30f` and `10f`, which convert implicitly to the double parameter. `Host.Run(1f)` between the two joins stays as it is.

On edge cases: `FreePort` releases the port before the server binds it, so another process could grab it in between. Both tests already accept that window, and sharing the helper does not widen it. Wall-clock timing means slower frame stepping yields fewer frames within the same limit, but the limits here are generous. The condition is evaluated one last time after the loop, so a state reached on the final step still counts.

No new test is needed. The SessionTests password, join and chat flow and the NetTests two-process scenario must still pass unchanged, which shows the shared helpers behave like the copies they replace.